The gem artifact draws are gated the wrong way round. A single gem draw is refused whenever the ten-draw availability check fails, while the ten-draw purchase ignores that check. Single draws should need only enough gems, and the ten-draw should require availability.

Right now tobuy_artifact_2 needs Price_Artifact_2_Temp <= GEM and also Check_can_buy_ARTIFACT_2_10x(). tobuy_artifact_2_10x only compares ten times the price against GEM. So a player with plenty of gems but no ten-draw access cannot buy even one artifact, yet can buy ten. The existing test even encodes this: it expects the single press to do nothing and the ten-draw to succeed. The fix is to move the availability condition from the single purchase to the ten-draw, leaving the price logic and deduction as they are. Dropping the check entirely would not do, because the ten-draw should still be limited.

The test has to flip too. With 3300 gems and a low level, pressing the ten-draw and then the single should give one draw and leave 3000. After raising Lobby.LV to 10, which probably unlocks the ten-draw, the same presses should spend the remaining 3000 on ten draws. The single then has nothing left to buy with, so the total is 11 and the balance is 0, still saved.